The find-and-replace tests do not cover what happens when the replacement text is shorter than the search text, or when Find All runs after a Find that was stopped part way through the program. In those cases a hit can be skipped or miscounted. I want regression tests that fix the expected results in place, so that a later change to the search position logic cannot quietly break them.

The find/replace flow probably keeps a running search position in the code box and moves it forward after each Find or replace. If that position moves by the length of the search text rather than the replacement, a shorter replacement leaves it past the next hit. I am not changing the form code here, so these tests pin down the behaviour it has now. I extend the existing find test, using the same helpers (Menu, Type, Press, Lines, Program, selection and the collected messages), and not a new fixture. That way each scenario runs on the state the dialog has after real use. I press button143 between scenarios, which seems to reset the editor, though the name is unclear.

There are three cases. In the first, "F5.0" becomes "F5" on two consecutive lines, driven by Find and replace in turn. The second Find must select the hit at offset 22, and the final program must have both replaced. In the second, Replace All turns "1.0" into "1" in "G00X1.0Y1.0", where the hits sit only a few characters apart, and both must go. In the third, Find runs twice for "X", then Find All must still report all three hits, with the two message lines "2 instances found:" and "3 Instances found.".